The asset loading routine and the mesh drawing loop carry leftover clutter. The loader reads the elapsed time from m_stopwatch several times into a local that nothing ever uses. The loaded node list passes through a throwaway local before it reaches m_meshNodes. The draw path copies the mesh into an extra alias before the baked-mesh lookup. Remove this noise so the code is easier to read and maintain, with no change to behaviour.

In the async load routine, `elapsed` is set from `m_stopwatch.ElapsedMilliseconds` before and after `OpenDataSourceAsync` and again after the later call. The value is never read, so it looks like timing scaffolding from profiling that was never taken out. I'll drop every one of those reads and the variable with them. I still need to check the rest of the method to confirm nothing else in it refers to `elapsed`. Reading the stopwatch has no side effects, and `m_stopwatch` itself stays as it is. The list from `BackgroundTasks.LoadNodesAsync` is stored in `primNodes` and copied straight into `m_meshNodes`. Awaiting directly into the field does the same thing, as long as the field's type accepts `List<RenderResources>`. It already does, since the old assignment compiled.

In the draw loop, `originalMesh` is only a second name for `mesh`, which is not reassigned between the alias and its uses. I'll use `mesh` directly in the `TryGetValue` lookup and in the choice of `selectedMesh`. The null checks, the baked-mesh dictionary lookup and the cancellation checks all keep their current order. No test should need to change. Existing load and render tests should pass as they are, and the code should build with no new warnings about unused variables.